In the PivotDataTable layout code, the private helpers that compute the header and data sizes have cryptic two-letter names (pd, pf). A reader can't tell what they do without opening them. The names should describe the work, so the recalculation sequence reads clearly and is easier to maintain.

At the end of the recalculation, after measureColumns and the other counts and flags are set, the method calls pd() and then pf(). Their summaries explain what they do. pd sets headerSize to a Size of rowLevels by columnLevels. pf sets dataSize from Cube.ColumnItems.Count times measureColumns and Cube.RowItems.Count times measureRows. The names themselves say nothing, so I rename them ComputeHeaderSize and ComputeDataSize to match their doc comments.

This is a pure rename. Bodies and call order stay the same, and they still run last, as the existing comment requires. Both are private, so the only callers should be in this class. I still need to search for other references, and for any reflection or string use of the old names. No behavior changes, so existing tests of headerSize and dataSize after a recalculation should pass unchanged. A test checking both sizes for a cube with known row and column items and measure counts would confirm that.